When several transactions are selected in the transaction browser and approved or unapproved, rows after the first can get the wrong records. The grid reloads after each successful row, so later selections may point at different transactions. Every originally selected transaction, and only those, should be updated.

The handler takes the selected row handles from gridView.GetSelectedRows(), then loops over them. Inside the same iteration it reads the id for that handle with GetRowCellValue and writes a committed batch for it through RecordWriter3. The comment already admits that the grid reloads after each row that succeeds. After the first reload, the stored handles can point at other rows, so the second and later ids come from wherever those handles now land. That can flag the wrong transaction or skip an intended one.

The simplest fix is to split the loop. The first pass reads every id from its handle while the grid is untouched. The second pass does the batch writes using only the ids array. I'm not going to suppress or defer the reload. This keeps the per-row commit and the refresh behaviour as they are, and the message handling doesn't change.

A test should select several rows, approve them, and check that exactly those ids end up flagged.